Shift+click selection misbehaves. When two Workers stand on the same spot, one Shift+click adds both of them instead of just the clicked one. Shift+clicking an object of a different kind, such as a Bush while a House is selected, mixes the kinds into one selection. A Shift+click should add exactly one object, and kinds should not mix, so that the selection stays predictable.

With Shift held, the click path keeps the current set as `formerSelectables` but goes on filling `_selectables` with the hits. Because `_selectables` still refers to the same set, the hits land in the former selection itself. The step meant to keep only one of the overlapping hits then cannot tell old from new, so both stacked Workers end up selected. I give `_selectables` a fresh `HashSet` once the old set is kept, so the hits are gathered apart and only the first one joins the former set.

Kinds need their own check. If any former selectable has a `Type` below the clicked one's, I fold the former set into `_selectables` and clear `formerSelectables`. The existing `Deselect` loop then drops everything, and the later rules probably decide what stays. The test should assert that House stays green and Bush does not after the Shift+click. It should also check that, with two Workers trained on one spot, a Shift+click turns exactly one of them green.